The city-building tests do not check all of the player-facing text on three flows. When a second build is tried while another is running, the exact wording of the busy-queue confirm is unchecked. The speed-up window's title is unchecked. The built notice is expected to read "Academy Lv.1 built!" when the game now shows "Building Academy Lv.1". The tests should pin the exact strings players see, so that wording regressions get caught.

Today the busy-queue test only checks, through PageShows with the build_info_10 key, that UI_ShowTips is showing. It never reads the actual confirm text. The speed-up test checks the remaining time and the item count but not the title label above the bar. After the academy finishes, the test looks for the UI_Notify page showing "Academy Lv.1 built!". The expected notice wording is now "Building Academy Lv.1", the same string the speed-up title carries, so that assertion has to change. I should confirm in the notify code that this is really the text now sent.

For the speed-up title I can use the existing Text helper on UISpeedUp/ListBg/bar/Bg_Upper/Lbl_title. For the tips confirm, the lbl_Content label is a child of UIShowTips under MainUICamera/UIRoot/FrontRoot. That is probably a different root than the Root prefix that Text uses, so I look it up with GameObject.Find and read its UILabel text directly. I compare against the literal English "A building is already under way. Speed it up?" rather than I18N.T. PageShows already covers the key, and the literal pins the rendered wording. This ties the test to English, which the other literals here, such as "Lumber Mill", already do. The Confirm/Speed path has to exist whenever the busy tip is shown. If it doesn't, Find returns null and the test fails with a null reference, which is acceptable for a test. No other files need changes.